When a hex file's last data byte falls on the first address of a 0x100 page, the usable area reported for programming ends one page short, so that byte is never written. A file with no data in the application area is also accepted, and the reported length then wraps to a huge value. The usable area should cover every kept byte, and empty files should be rejected.

Today the parser stores m_uMaxAddress as the address of the last kept byte, which makes it an inclusive end. The rounding step and GetUsableArea both treat it as the address after the last byte. The rounding bumps any value that isn't a multiple of 0x100 up to the next page. GetUsableArea subtracts m_uProgramFlashBase and m_uMainAppOffset to get a length. When the last byte sits at a page's first address, such as 0x1D001100, the inclusive value is already aligned. No rounding happens, and the length stops right before that byte. I could add one in both consumers, but it is simpler to make the stored value mean what they already expect. So I'll keep the exclusive end by comparing and storing uDataFieldAddress + nDataFieldByteCount without the minus one. A last byte at 0x...10FF then gives 0x...1100, the same page end as before. Only the page-start case changes.

The other problem is the empty case. If no data record is kept, m_uMaxAddress stays 0, and the subtraction in GetUsableArea wraps. TryParse should return false when the maximum is still 0, checked before rounding, so the comment warning about the wrap can go. The test should parse a single byte at 0x1100 and expect a length of 0x200, since the usable area probably starts at offset 0x1000. The existing 0x100 case must still pass.